The click/cursor overlay window crashes under Mono on Linux/X11. Creating the window and tearing it down both fail there, so the overlay cannot be used off Windows. It should work under Mono too, and disposing it should not throw.

The OverlayLayer constructor calls CreateHandle with a CreateParams that sets only Style and ExStyle: popup, layered, click-through, topmost, toolwindow, no-activate. Caption is left null. Mono's X11 window driver probably uses that caption as a title string without a null check, so it fails at creation. On Windows a null caption is harmless. Passing an empty Caption is the smallest fix, and the window still shows no title. On teardown, the GDI cleanup (restoring the previous object, deleting the bitmap and the DC) runs before DestroyHandle. Under Mono, DestroyHandle throws an InvalidCastException because the X11 driver assumes the window belongs to a Control.

I'll catch exactly that exception type there and leave the native window to be freed when the process exits. A broad catch would hide real failures, and building the overlay as a Form instead would give up the raw NativeWindow setup. The GDI handles are already released before that point, so nothing else leaks. Tests should check that construct-then-dispose doesn't throw under Mono, and that behaviour on Windows is unchanged.